Several test classes each keep their own private copy of the same helpers: placing an AI unit on the first enemy field the way the level scripts do, building the attack data the AI passes to Ataque_IA against a point on the player's first field, and running frames until a condition holds. The copies have drifted. One placement helper takes its coordinates in the opposite order from the others, and one wait helper asserts internally while another returns a bool. I want a single shared version of each, with one coordinate convention and one behaviour, so the tests read the same everywhere and don't drift again.

Right now this class has its own Enemigo<T>(modelo, x, z), which loads "Modelos/" + modelo, instantiates it and calls Colocar_objeto(go, z, x) on Partida.Campo(2) cast to Superficie_enemigo. It also has a Lanzar helper that builds a Datos_ataque by hand with Cargar_datos(true, the cell centre, campo.Get_id(), 0, 0, campo) on field 0. The catapult test repeats that same block inline, using the miner's position and cell. Jugador_pruebas has an identical placement helper typed to Objeto. Batalla_pruebas places units with Colocar_objeto directly and then looks them up again. Efectos_pruebas has one whose parameters go straight through to Colocar_objeto without the swap, so its callers pass coordinates in the reverse order.

The cause is simply that nothing shared exists for these steps, so each file grew its own copy. I'll add three helpers next to the existing ones on Partida, since the tests already use Partida.Campo, Partida.Unidad, Partida.Colocar and Partida.Tocar. The placement helper keeps the [x, z] order that this class and Jugador_pruebas use, because most call sites already follow it, and it swaps to Colocar_objeto(go, z, x) internally. Its generic constraint has to be loose enough for Objeto, Soldado, Catapulta, Minero, Chef and Totem_1. Efectos used Component, so I probably want Component rather than Objeto unless every one of those derives from Objeto. The attack-data helper takes a position plus mcx and mcc and always targets field 0 with its own id. Batalla and Efectos hard-code 1 as that id, and this class reads campo.Get_id(). Reading the id from the field keeps all of them honest. The wait helper returns a bool, and callers wrap it in Assert.True. That way Efectos keeps its style and Batalla just gains an explicit assert.

Here all five Enemigo call sites and Lanzar become one-liners against the shared helpers. Lanzar keeps passing mcx and mcc as 0, as it does today. The catapult test's inline block collapses into a single Partida.Datos call with the miner's My_posicion, Get_mcx and Get_mcc. None of the coordinates change in this file, because the convention already matches.

Elsewhere, Efectos_pruebas needs its two totem placements flipped from (1, 2) and (3, 0) to (2, 1) and (0, 3), or the totems land in different cells. Batalla_pruebas' catapult loop becomes Enemigo("Catapulta_ene", k, 0), matching the old Colocar_objeto(…, 0, k) plus Unidad(2, k, 0). Its totem becomes (1, 3), matching the old Colocar_objeto(…, 3, 1). Its `using System` and Linq imports can go once Func is no longer declared locally, but I should check that nothing else in that file still uses them.

The existing tests are the check that the move changes no behaviour. The soldier should still end at 75 after landing at cell [6, 1]. The miner should stay at 100 under the seeded rock. The Efectos totem should still be found at Partida.Celda(2, 2, 1) as "Humo". If any coordinate is swapped wrongly, those cell-specific assertions are what will catch it.